When the plugin zooms to an element, it zooms whichever Revit view happens to be first among the open UI views, not the view the user is looking at. With several views open, the zoom lands in the wrong view. It should zoom the active view instead.

Right now the handler takes ActiveUIDocument.GetOpenUIViews()[0] and calls ZoomAndCenterRectangle on it with corners pushed out along the bounding-box diagonal by overrideFactor. The order of that list has nothing to do with which view is active. So when more than one view is open, the zoom usually goes to some other tab. The code comment already admits this. Indexing [0] also assumes the list is never empty.

I'll look up the open UI view whose ViewId matches uiDoc.ActiveView.Id and zoom only that one, using FirstOrDefault with a null-conditional call. If the active view has no open UI view, nothing happens instead of an exception. The same first-view pattern probably exists in other views and in application code, and those sites need the same fix. Some files may need a System.Linq import, which I still have to check. A test should open two views, make the second one active, and check that only the second one's zoom rectangle changes.